Two test classes each carry their own private helper for picking a mode off the main menu. Picking a mode should be shared test support that any test can use, with one behaviour: move down the wheel as a player would, check the choice was reached, then confirm.

Right now TitleAndMenuTests has a static ChooseMode that reads the main menu's "modeList" through GameRunner.Field. It presses S up to 20 times until CurrentChoice matches, asserts the match, then presses Enter. The other test class has its own ChooseMode that calls its local Choose helper with Keys.Enter. The two copies can drift apart, and any new test would need a third. I'll put one instance method on GameRunner, next to Press and Find, since it only needs those and Field. I'm keeping the S-press loop with its bound and its assertion, so a mode that can't be reached fails clearly instead of hanging.

Both classes then drop their copies and call run.ChooseMode(mode) instead. One thing to check is whether the local Choose moves the wheel the same way the GameRunner version does. The Challenge/Options, Exit, Options-load, Journal and demo-reminder tests should all still pass, which shows the shared helper works in every case that used it.